In the property getter that builds the attribute label array from Attributes_Text, the local `num` is vague. It holds the number of x2Channel.Attributes names, which is also the index where the display attribute labels start. A reader has to work that out from a comment. The local should get a name that says what it means, so the index arithmetic reads plainly. Behaviour must not change.

The getter counts the names in x2Channel.Attributes and stores the count in `num`. It copies Attributes_Text into a list and overwrites indexes 0 to 10 with resource strings. It then writes the RealTimeEffective, AsapEffective and Interactive labels at `num`, `num + 1` and `num + 2`. The only use of the count is as the first display-attribute slot, so I'll call it `firstDisplayIndex`. That way `firstDisplayIndex + 2` reads as "the third display label" with no lookup. Related getters are getting the same treatment, with `num` becoming `stackIndex` and `errorArray2` becoming names like `newestFirst` or `deviceErrors`. This follows that pattern, so I'm leaving out a named constant or a separate helper. That would be a bigger change than a rename calls for.

The comment above the declaration should now describe the role rather than define an opaque name. The comment about which indexes get overwritten has to name the new local. Its warning stays as it is: Attributes needs at least 11 names and DisplayAttributes at least 3, or the list indexer throws. I'm keeping the order of the three writes and the values they store exactly as they are. A test only needs to check that the returned array matches what it was before. The labels at the count, count+1 and count+2 should still be RealTimeEffective, AsapEffective and Interactive.